In the truss gusset chord-branches design, the lower left branch is checked against the upper gusset's configuration instead of the lower gusset's. Where the two gussets differ, the lower left branch is sized against the wrong plate. Its claw or splice plate flange data also uses a flange code that differs from the one used for the upper left branch. Both should follow the lower gusset and the shared convention.

When the builder sets up the lower left branch designer, it passes GetUpperGussetConfiguration(). The geometry flags passed next to it are lower-side ones: CheckLowerGussetCoordinatesGeometry and CheckLowerLeftBranchCollisionWithChord. This is probably a slip carried over from the upper left branch setup. As long as both gussets share one configuration, nothing shows. Once they differ, the lower left branch is designed against the wrong plate. The fix is simply to ask for GetLowerGussetConfiguration(). I will also check that the lower and lower right branch designers in the new partial file take the lower configuration as well.

For claws or splice plates on angle branches, the lower left branch builds ClawedMemberAdditionalFlangeInfo with (int)ClawedMemberFlangeEnum.UpperFlange as its first argument. The comment next to it states that the flange is always passed as the upper flange. The upper left branch passes a cast of its loaded-leg value instead, and that call is being changed to the literal 2. So I pass 2 here too and drop the "always upper flange" sentence from the comment, so both left branches use the same code. What 2 stands for on the receiving side is unclear to me, and I still need to confirm it against how the flange info is read. A test should build a joint whose upper and lower gusset configurations differ and check that the lower left branch is designed against the lower one. It should also check that a clawed angle lower left branch carries flange code 2.